The fly-by magic item's controller uses terse one- and two-letter local names: `a` for a cloned agent and `ai` for an entry in the agent-info list. In the firing loop, `ai` reads like "AI" rather than "agent info", and `a` says nothing at all. This makes the spawn, rotate-and-fire, and reset logic harder to follow than it should be. I want these locals to have descriptive names that match the rest of the codebase. Behaviour must stay exactly the same, because this is a readability cleanup only.

Right now the controller clones each configured agent in Awake and holds the clone in a local called `a`. It parents that clone under its own transform, marks it Friendly, and wraps it in an AgentInfo. The Update loop walks `m_AgentsInfo` backwards, with each entry in `ai`. It counts inactive agents, rotates active ones around `Markers.FlybyPivotPoint`, and calls `StartFiring(0)` once an agent drops to the recorded player height plus a small random offset. After that it sets `AllreadyFired`. Once the state reaches SpawnEnd and every agent is inactive, a foreach clears the flags, again with `ai`, and deactivates the item. The spawn coroutine reuses `a` for the agent it positions at the start point, reparents to `FlightController.ActorContainer`, and enters.

Nothing is broken here. The problem is only readability. `ai` is ambiguous in a game codebase, and `a` carries no meaning. This belongs to a wider pass that replaces abbreviations such as `mc`, `mvc`, `tntcl`, `map`, and `pref` with full names in other classes. I'll follow the same convention: `agent` wherever the value is an Agent, and `info` wherever it is an AgentInfo. I considered `agentInfo`, but `info.Agent` reads cleanly and avoids the awkward `agentInfo.Agent` repetition. I also thought about replacing the index loops with foreach, but that would change the iteration order and the structure. The reverse iteration is deliberate, since the spawn comment says agents spawn in reverse list order. So I'm keeping the loops as they are.

Edge cases are about scope. Each rename must stay inside its own block. Update's for-loop `info` and the later foreach `info` live in separate scopes, so reusing the name there is legal C#. It also must not shadow a field or type called `agent` or `info`. I'll check the class for members with those names before committing. The AgentInfo constructor argument and the `AllreadyFired` field keep their current spelling, because renaming them would reach beyond the locals.

Nothing else in this file needs to change. The sibling renames in Shield, Shador, VoidHole, BulletConfig, the weapon class, and ManualSpell are independent, and each is local to its own method.

No new behaviour needs a test. The check is that the project compiles, and that a fly-by activation still spawns agents at the start point in reverse order, fires each one once near the player's height, and resets and deactivates after all agents leave. A re-activation afterwards should fly them again.